The channel-count limit of 6 is hard-coded as a literal in several loops. These loops colour channel labels in the group tabs and build the channel panel's controls. The limit should come from one shared setting, so the loops stay consistent and one edit changes it everywhere.

When a group tab shows a fitted-channel mismatch, this file turns the tab header red. It then loops i from 1 to 6 over chPanel.ChannelTextDict and reddens every label above fittedChCount. When the tab is reset, a similar 1-to-6 loop sets the labels back to SystemColors.ControlTextBrush. The channel panel uses the same literal when it builds its text blocks and comboboxes, and again when it names "Channel {0}" entries. If these numbers ever drift apart, ChannelTextDict lookups could throw or some labels could be left uncoloured.

I'll replace each literal bound with ClsSettingData.MAX_CHANNELS, in this file and in the panel setup. Keeping the panel's dictionary keys and these colouring loops on the same constant is the point of the change. A count passed in from each call site is the obvious alternative, but it would just spread the number around again. The panel still describes rows 1 to 6 in its comments, and those probably need a look. A test should confirm that every ChannelTextDict key from 1 to MAX_CHANNELS exists. It should also check that, for a given fittedChCount, only the labels above it turn red and the reset restores all of them.